An enemy killed by a hit while it was idle comes back to life. When the hurt reaction ends, it is made alert instead of staying in its death state. A dead enemy should stay dead whatever state it was in before the hit.

CheckPrvStateFromHurt restores the state saved in TempState once a hurt reaction finishes. The first branch catches an enemy that was idle, either by casting TempState to int and comparing it with EnemyState.IdleWalk, or by matching TmpState.Idle. It logs "MakingAlertEnemy" and makes the enemy alert. It never looks at health. Only the else branch guards its restore with currentHealth > 0. So an enemy killed while idle skips that guard and is pulled out of death into the alert state.

The smallest fix is to add currentHealth > 0 to the idle condition. A dead idle enemy then falls through to the else branch. That branch already declines to restore anything when health is not positive, so the enemy stays in its death state. I could instead put a single health check before the whole method, but folding it into the condition keeps both branches intact and makes the else branch the one place that handles death. I'll also update the summary and the else comment to say this holds whether or not the enemy was idle. The int cast between the two enums stays fragile, and its existing comment already says so.

A test should kill an idle enemy with one hit and check that it stays dead after the hurt reaction ends. It should also check that an idle enemy that survives a hit still turns alert. Whether health can be exactly zero while the enemy is still meant to be alive probably needs a look in the damage code.